The social-feature tests keep repeating the same low-level checks. They wait for the loading screen by searching for its object by name, and they read alert messages by searching for a label path. Some of them also assert on things the player never sees, such as a plugin's log line or the event manager's internal lists. These tests are brittle and hard to read. I want them to state plainly that loading has finished and what the alert says, in the same way across the suite. Each test should check an outcome visible on screen, and its name should say what it checks.

Right now these tests wait for the loading overlay with the expression `GameObject.Find("Loading(Clone)") == null`, copied inline into many `RunUntil` conditions. They read alert text through `TestGame.Text("Alert_Win(Clone)/Label_Content")`. The plugin tests keep their own private `AlertText` helper that reads the `RPGTextMesh` on that same label. So the same knowledge about object names lives in three or more places. If the overlay or the alert layout is renamed, every copy breaks separately. I'll put both checks on `TestGame`: one says whether loading is over, the other returns the alert's content. The tests then call those instead. Because the loading check takes no arguments, I can pass it straight to `RunUntil` as a method group when nothing else is being waited on, and call it inside a lambda when it is combined with another condition.

The friend illustration test has a real gap. After tapping the first grid entry, it immediately asserts that `Friend_AvataInfo` is not shown. If the tap starts a load, that assertion could pass only because the window hasn't had time to open yet. I'll wait for loading to finish before asserting absence, as the second tap already does. Then "not shown" means the window was refused, not that it was slow.

The offerwall test currently taps `OnClick_OpenTapjoy` and searches a captured log for "Tapjoy_ShowPlacement: Store_Offerwall". That ties the test to the wording of a plugin stub's log, not to anything in the game. In the same pass, the plugin tests drop the Firebase push token test and their Facebook initialisation assertions, so tests that reach into plugin internals are going away across the suite. I'll keep the part that checks the choice window: Adpopcorn is hidden, and the Tapjoy button follows the `tapjoy_view_android` setting. I'll rename the test to say exactly that. The `Logged` helper may now be unused in this file, and that still needs a look before I remove it.

The event exploration test checks `m_EventManager.m_list_evtstate_Explore.Count`, `GetEventKey_Explore(4)` and `msystem.CheckJoGun` on a `db_tamhum_list` row. All of that is internal state. The test then goes back to the garden with the event removed and checks that the count drops to zero. I'd rather go through what the player does. While the server lists the event, the test opens the exploration map through `Open_Tamhum_Main` and waits until that window is shown and loading is done. It then reads the count label at `Tamhum_Main(Clone)/area_list/10/count` and expects "1". Which area that slot stands for, and why it shows "1", I still need to confirm against the table and the event's `excute_id` of 4. The read happens after the `finally` removes the event from the server, but the window was built while the event was live, so the label should already be filled. The second half, which checks that nothing shows without the event, goes away. If it is wanted, it needs its own test that reopens the map.

Other test files need the same mechanical edits. The display tests switch to `TestGame.Player`, the account tests to `TestGame.Type`, and the plugin tests drop their private `AlertText` and use the shared helpers. So helpers that used to be private get moved onto `TestGame`.

What the tests should still prove doesn't change. The invite flow fills the serial, rewards "+3" and mails the inviter. Buying an emoticon costs the right stars and equips it. The second friend's illustration shows its data. Each alert matches its `TextLoad` entry. The waits just become harder to get subtly wrong.